Several problems show up when data is logged to files. The XLS and CSV+XLS writers handle one file correctly, but when lines go to two files the second file gets the first file's header and mixes up the rows. A real-time saver that is started before any item is added throws instead of running and creating its file. Stopping a saver and starting it again at once can add a stray row or overlap two runs. Each file needs its own header and rows, an empty saver must run, and a restart must be clean.

Today WriteData2Excel keeps a single m_TempDataTable and a single m_StreamWriter. WriteData2CSVAndExcel does the same with one table and a CSV and an XLS stream. The first line that any key dequeues becomes the column names, and the existing comment says that table "is then shared by every key until Stop". So if I write "A;" to file a and "B1;B2;" to file b, b never gets its own header. Its lines are treated as rows of a's one-column table, and they can end up in the stream opened for a. That is the cause of the mixed files.

My fix is to key everything by file. The single table becomes a Dictionary<string, DataTable>, and the single stream becomes a Dictionary<string, StreamWriter>, with two such dictionaries in the combined writer. Each key's first line seeds that key's own table. In the write loop I look up the table and streams for the key before draining its queue, and I store a new table under the key when one is created. Stop disposes every table and closes every non-null stream, then clears the dictionaries, so a later write starts fresh. I could instead clear the one shared table whenever the key changes. That would rewrite headers again and again on interleaved writes and lose the open stream, so per-key state is simpler and matches how the base class already groups data by key.

The real-time saver has two separate faults. First, m_RTDataItemList is only created when the first item is added, and the save thread reads it without checking for null, as the comment about an empty configuration admits. A saver started with no items therefore throws. Creating the dictionary when it is declared lets an empty saver run and make its file. CreateFileTitle already copes with no items. Second, Stop only clears m_IsRunning and stops the writer. The save thread can still be partway through an iteration and queue a row after the writer has stopped. If Start follows immediately, two threads can run together. Stop should Join m_SaveDataThread before it stops m_CommWriteFile. Start probably has to replace m_SaveDataThread each time, and I still need to check that.

The tests also cover CommUtils.ExportExcelFile. Without append, an existing .xls must be written anew with the header first, not appended to. I still need to check that the export path opens the file for overwrite in that case.

For tests, the saver test should drop the 800 ms pause between its two runs, so the second Start comes right after Stop and relies on the Join. I also lower the interval to 100 and bound the line count from above (at most 17 lines). If a stale thread or a doubled run adds rows, the count then goes past that bound. Alongside the saver, an empty saver with its own Directorypath starts before the runs and stops after them. Exactly one .csv must exist under that directory.

A new test should run both XLS and CSVANDXLS, interleaving writes to files a and b. Each .xls must hold only its own tab-separated header and row, and the combined writer's b.csv must keep its own semicolon lines. Finally, the Excel util test should call ExportExcelFile on the existing xls with a one-column DataTable. It should expect exactly "C\t" then "5\t".